The boot test classes each keep a private copy of the successful login reply. BootRestricted has its own pared-down one, and BootLogin has a fuller one. These copies can drift apart. The boot tests should all use one shared logged-in reply, so a change to the login payload only has to be made once.

Right now BootRestricted declares its own LoggedIn string, which is only a user with account_idx 77. RefuseOnceThenLogIn returns the Refused(errno) error on the first LOGIN request and LoggedIn on every request after that. BootLogin has a separate, richer LoggedIn that also carries a nickname, a user level and a platform list. Having two copies means the restricted-account tests log in with a different payload than the normal login tests. That is probably accidental rather than intended.

I am moving the reply onto BootWorld, which both classes already use for Begin and scene checks. Each test will then reference BootWorld.LoggedIn, and the local constant goes away. This file only needs its lambda to point at the shared constant. The refuse-once counter and the Refused format stay as they are. BootLogin gets the same change, and BootWorld has to define the constant. If BootWorld's version ends up being the richer payload, the restricted tests will now receive extra fields. They should still reach the same scenes, but I need to rerun them to confirm the dormant, withdrawing and banned flows still pass.